When replacing an external participant on the selected customers, the participant being replaced is never checked for existence. A mistyped old ID only fails later, during the lookup on that user. Both IDs entered should be validated up front, as the new one probably already is.

In ChangeUserContactsOfSelectedRows, the first prompt asks for the previous external participant. It calls ShowInputFormAndCheckUserIfNeeded with an explicit false as the second argument, which, judging by the method comment, skips the existence check for that ID. So a typo in the old participant slips through the prompt and only surfaces at the lookup on the old user, after the user may already have entered more input. The fix is to drop the false so the call falls back to the helper's default. I believe that default performs the check, but I should confirm its value in the helper's signature. Passing true explicitly would also work, but relying on the default matches how the other calls probably read.

The doc comment describes the old behaviour, so it also needs rewording to say that both participants are checked before the lookup. A test should enter a nonexistent old participant and confirm the method returns at the first prompt with no changes to the selected rows. It should also confirm that a valid old ID still proceeds to the second prompt.